The field-kind enum that the shared Editor dialogs use is referenced everywhere by the cryptic name FK. In product groups, users, payment types, promotions and the editor itself, calls like FK.Combo say little about what they mean. The wanted outcome is a self-describing type name used consistently across every editor call site, with no change in behaviour.

Every Field built for Editor.Edit takes a kind argument, and Editor switches on f.Kind to choose a CheckBox, ComboBox, PasswordBox, color picker, DatePicker or TextBox. Multiline and numeric kinds also change the text box's wrapping, height and flow direction. That kind is spelled FK throughout. The product-group editor in ProductsPage uses FK.Text, FK.Combo, FK.Color and FK.Int. The abbreviation does not read well next to descriptive names like Field and Editor. I am renaming it to FieldKind instead of adding a using alias, because an alias would leave the short name as the real one and keep two spellings in use.

This is a pure rename, so behaviour must not change. The ProductsPage group dialog keeps its fields, labels, Required flag, parent Items list and save callback. The enum declaration itself and every other reference probably live in files I still need to check, since any leftover FK breaks the build. A clean compile is the main test. A quick check that the group dialog still shows the name, parent, color and order inputs covers the rest.